The chat-command parsing code is hard to follow. The timer parameters are held in variables named p1, p2, p21, p22, i1, i21, i22, sep2 and sep3, which say nothing about which value is the duration and which are warnings. The option separator and the upper bound of the command loop are bare literals that must silently agree with definitions elsewhere. A few throwaway locals add noise. I want this code tidied so the names explain the timer packing and the literals follow their real definitions, with no change in how commands are recognised or packed.

Today the command parser first strips an option block from the line. It splits the block on a literal ';' and then each entry on '='. It then glues the two remaining pieces back together through two locals. Next it loops with `_commandsTested < 20`, casting the counter to ChatCommand and looking up each keyword. For the timer command it reads up to three numbers. The first is the duration and the next two are the first and last warnings. These go through sep2/sep3 and p1/p2/p21/p22 into i1/i21/i22, are checked, and are packed as lastWarning*1000000 + firstWarning*1000 + duration. None of the names tell a reader that. The existing comments have to do all the explaining.

Nothing is broken. The problem is that the meaning lives only in comments and in literals that have to match other definitions. The loop bound of 20 only works while the enum keeps its layout. The comment above the loop already admits it depends on commands 1 to 19 having those numbers. The ';' duplicates the separator the rest of the project probably uses for options. So I plan to rename the timer variables after what they hold: iEspace1/iEspace2 for the space positions, sDurée and sAvertissements for the duration text and the rest of the line, sPremierAvert/sDernierAvert for the two warnings, and iDurée/iPremierAvert/iDernierAvert for the converted values. In the two-value branch, the second number is the first warning, so it becomes iPremierAvert read from sAvertissements. The separator becomes Constantes.cOptionSeparator and the loop bound becomes (int)ChatCommand.Last.

I considered rewriting the timer parsing more deeply, for example splitting on spaces once. I am holding back because any restructuring risks changing how stray spaces or Trim calls behave. A pure rename keeps every Substring, IndexOf and comparison exactly as it is. The checks stay as they are: each value below 1000, and duration >= first warning >= last warning, with the redundant duration >= last kept. Any breach still gives Unknown with _iParam reset to 0. For the same reason I only inline where it is trivially equivalent. That covers the SoundPlayer that is created and played right away, the line reassembly, and the keyword lookup that returns its value directly. The player local was never used after Play, so dropping it changes nothing.

The replacements need checking. Constantes.cOptionSeparator has to be the char ';', or option parsing changes and the "Entries are split on ';'" comment becomes false. ChatCommand.Last has to cast to 20, so the loop still tries 1 to 19 and never reaches the sentinel as a real command. If either constant does not exist yet or has a different value, I need to add or fix it in the same change. The comment above the loop should probably say that the bound now comes from the enum. The same kind of tidy-up is going into other files: renaming throwaway locals and inlining single-use temporaries.

Edge cases stay as they were. A zero-length option block still skips parsing, and a missing third number still takes the two-value branch. Conversion failures are still caught by the surrounding try blocks. The largest packed value, 999999999, still fits in an int.

A test should pin down the existing behaviour. ".start_timer 20 15 10" should yield 10015020 and "20 15" should yield 15020. An increasing sequence, or a value of 1000 or more, should return Unknown with _iParam at 0. A line with several ';'-separated options should parse the same as before. Every keyword up to the highest command number should still be recognised.